The settings page and the settings INI offer no way to control several picking, packing and transfer behaviours that sites need. Dispatch cannot be limited to picking from certain warehouses. It cannot split a delivery into separate picks by pick category. It cannot auto-pick descriptor lines, adjust delivery line quantities to what was picked, or mark a fully picked delivery as shipped. Replenish cannot take batch and expiry from the oldest stock. ScanPack cannot mark a fully packed delivery as shipped. Transfers cannot refuse to take a location's stock below zero. Each of these should be a documented, switchable setting that is off or blank by default.

The settings class declares each option as a property tagged with IniAttribute. The attribute carries the INI section, a default value, and what the settings page shows: group, display name and description. The key is the property name unless Key is set. DISPATCH already has Dispatch_AutoPickBatch and friends under "Picking Options". REPLENISH has Replenish_DefaultQty. SCANPACK has the carton options, and TRANSFER has Transfer_Src_Location. None of the behaviours we now want has a property, so the plugin code has nothing to read and the admin page has nothing to show.

The simplest fit is to add the properties beside their siblings, in the same region and with the same attribute style. They should not be custom settings contributed by the ERP plugin. ErpPlugin's CustomSettings returns an empty array, and these options read as general scanner behaviour, not ABM-specific, so they belong in the shared config. The booleans all default to false, so existing installs keep today's behaviour until someone ticks them.

Dispatch_RestrictPickingFromWarehouses and Dispatch_SplitPickingCategories are strings defaulting to "". The descriptions say they are semicolon-separated, matching how Employees and EmployeeDepartments are read through ProgramSettings.SplitValues. For the warehouse list, a blank value must mean "fall back to Warehouse Visibility", not "pick from nothing", and the description states that. The new entries carry no DisplayOrder, so they take the default of 0. That places them alongside the existing options in the group, and the ordering is probably acceptable, but I should check how the page sorts ties. ScanPack_MarkOrderAsShipped and Transfer_PreventNegativeQuantity carry no Group, like their neighbours Transfer_Src_Location and ScanPack_UseCartonLabels.

These properties only expose settings. The behaviour itself has to be wired into the dispatch, replenish, scan-pack and transfer code paths elsewhere, and I'll need to look at each. Edge cases to handle there:
- warehouse codes given with stray spaces or different case;
- a category list naming categories the delivery doesn't contain;
- marking as shipped when a delivery is only partially picked or packed, which must not happen;
- negative-quantity checks when the source location already holds negative stock.

Replenish_AutoPickBatch and Replenish_AutoPickExpiryDate should mirror the dispatch batch option, taking values from the oldest stock at the location.

A test should load an INI with none of these keys and confirm the defaults are false or empty. It should then load one that sets each key and confirm the values round-trip under the property names in the right sections: DISPATCH, REPLENISH, SCANPACK and TRANSFER. It should also check the settings page lists each one with its display name and group. Behavioural tests then belong with whichever code consumes each flag.